Chart dashboards cannot yet live in a project's tree alongside directories and tables. A dashboard's pages and cards should be stored with its project, survive saving and reopening the project, and come back exactly as they were left, card order and settings included.

When the project tree is read back, each persisted node is either "Directory" or, failing that, treated as a table and given a TreeTableNode with its Number. On save, Kind is written as "Directory" or "Table" only, and only loaded tables are saved. A chart node would therefore come back as a table and its contents would never be written. I am adding a "Chart" kind in both directions. On load it becomes a TreeChartNode, and on save it is written as "Chart". Every chart node's Chart.Save is then called after the tables.

I call Save on every chart node rather than only loaded ones. Chart.Save probably writes only when the chart is dirty, and a freshly loaded chart has its dirty flags cleared, so the extra calls should cost little. That is worth a look. A chart node is not put into the nodes map, the same as tables, which seems to be used only for directories as parents. A test should create a dashboard, save the project, change a card, save again, reopen, and check that the pages, card types and order, ids and unsaved-then-saved edits all round-trip.